The Kagi and Range chart settings read their saved values back through an old, long-named DynProperty lookup helper. The rest of the charting code now uses a single shared helper for this. These callbacks should follow the same one so property reads stay consistent and easy to follow.

In this file, the Kagi settings' callBack reads "Kagi" into _reversalAmount through DynProperty.GetPropertyValueFromArrayList, passing the current ReversalAmount as the fallback. The Range settings' callBack does the same for "Range" into RangeSize. Elsewhere, the volume-range and Renko settings are moving from DynProperty.zjy to DynProperty.GetValue, and the info-bar classes are moving to DynProperty.FindProperty and .Value. If this file stays on its own helper name, it is the odd one out and keeps a second entry point alive.

I'll switch both calls to DynProperty.GetValue with the same arguments: the list, the key and the current value as the default. The (int) casts stay. I am assuming GetValue behaves like the old helper, returning the default when the key is missing, but that still needs a look. A test should load a property list with and without "Kagi"/"Range" and check that the value is updated or left unchanged as expected.